The MLS page code-behind and its sibling V2 components carry unused using directives and dead private fields, including an SfChip reference and a selected-item counter that nothing reads. This clutters the code and produces compiler and IDE warnings. The MLS pages should compile cleanly without this noise and behave exactly as they do today.

The Index page class in the Mls namespace declares a private SfChip field, AddressChips, and an int, selectedListItemCount, that nothing appears to use. It also imports namespaces I don't expect it to need: SharedModel BusinessSearch models, Convert models and Serilog. I'll confirm each one against the whole project before deleting it. If the Razor markup binds AddressChips through @ref, or a log call uses Serilog, removing them breaks the build, so I'll check both. The BusinessSearch operations namespace stays, because it holds different types.

The same cleanup applies to the V2 Index and the V2 components file, which import Chat, EntityRelationship, OpenAI, Ssr and other namespaces they do not use. One trap: once some usings go, an unqualified ChangeEventArgs could resolve to a different type or become ambiguous. So in the V2 Index I'll fully qualify the NumericTextBoxEvents ValueChange callbacks as Syncfusion.Blazor.Inputs.ChangeEventArgs. There is no behavioural change to test. The check is a clean build, fewer warnings, and the MLS list pages working as before, especially the price and bedroom filters.